In `gameConfigs`, the first-run PlayerPrefs defaults are guarded by `!(PlayerPrefs.HasKey(...))`. Each call sits inside extra parentheses that do nothing, which makes the checks noisier than they need to be. Tidy these guards so they read plainly, with no change in behaviour.

Right now the startup code checks three keys before writing a default. For "newgamename" it writes "somegame", for "oldgames" it writes "alloldgames", and for `gameEnum.NoAds` it writes "false". Each check wraps the `HasKey` call in its own set of parentheses before negating it. In C#, `!` applies to the whole method call anyway, so those parentheses change nothing and only add visual clutter.

I'll drop the inner parentheses in all three checks and leave the keys, the default values and the `SetString` calls alone. There is another brace-less or oddly indented layout around the NoAds guard that I could reformat, but I'm keeping this change to the redundant grouping so the edit stays mechanical and easy to review. Since the logic doesn't change, no new test is needed. The one thing to confirm is that missing keys still receive the same defaults on a fresh install.